The static field on MainForm that holds the numeric format string for quantities is named SessionUserName. It is not a user name. It is set at login and in the invoicing settings, and every receipt line, sales grid row and conversion block passes it to double.ToString. Anyone reading the formatting code assumes a user's name is being used as a format string and has to trace the assignments to see otherwise. Please give the field a name that says what it holds, everywhere it is used, without changing any printed or displayed output.

Today MainForm declares a public static string called SessionUserName. It is never a name. Two forms assign it. The invoicing settings form chooses StringTable.HalfLetterFormat() when condicionFacturar is 1 and StringTable.GetText124() otherwise. The login-status form chooses StringTable.DefaultSessionUser() when a status column is 1 and GetText124() otherwise. Every reader passes it as the format argument to double.ToString with CultureInfo.InvariantCulture. In this file those readers are FormatAmountLine and the conversion block that builds a line's extra text.

The trouble is only the name, and it misleads. The comment in FormatAmountLine already says the quantity format "comes from MainForm.SessionUserName", which reads as if a user name is used as a format string. The getter DefaultSessionUser feeds that assignment, and its name is just as unclear, but it belongs to the string table and is outside this task. I am leaving it alone.

I am renaming the field to QuantityFormat. I considered a read-only accessor or moving the value into a settings object, but both would change who can write it. Two forms assign it directly today, so that would be a larger change than a naming fix needs. A straight rename keeps every assignment and read in the same place, with the same value and the same timing.

In this file the rename touches FormatAmountLine and the five ToString calls in the conversion block, across both the RetryCount == 32 branch and the else branch. The comment above FormatAmountLine has to follow, or it will point at a field that no longer exists. Elsewhere the declaration in MainForm changes, along with both pairs of assignments. The readers that change are the other FormatAmountLine in Dialogs2, the sale-detail grid and discount text, and the three salesGrid.Rows.Add calls for code, manual and amount entry. The compiler will catch any direct reference I miss. I still need to search for the old name in strings, designer files or anything that looks fields up by name, because those would fail silently.

Behaviour should not move. The values that flow in are the same, the field type stays string, and the PadLeft widths stay as they are: 9 for quantity, 15 and 16 for price and total here, and 11 and 12 in the Dialogs2 version. One edge case is a null field, which happens if formatting runs before either form has assigned it. That behaves exactly as before, because only the identifier changes.

A test should pin down that the output is identical for each possible assignment. With the field set from GetText124() and then from HalfLetterFormat(), FormatAmountLine should return the same padded text it did before. The conversion extra text should match in both RetryCount branches. A grep-style check that the old name no longer appears anywhere would also guard against stray references.